Converting a batch of raw captures to TIFF with the sequential converter should produce images that actually hold the captured frame. When the user has not set a crop, each output should be the whole frame, with the same width and height as the input. Right now nothing guarantees this: the conversion only has to produce correctly named files and correct counts. Users relying on "no crop" to keep the full image need the written TIFFs to come out at the input's full size.

Today the test for `TiffConversionSequential` feeds it two `.IIQ` files that contain only the text "II*". It then checks the output names from the token blocks (`Area_000007.tif`, `Area_000008.tif`), the item states, the RGB path and the input and written counts. With inputs like that, the converter can pass without ever reading real image dimensions. So it is not clear what the output holds when no crop is configured. Probably the path that decides the region to convert assumes a crop is present, or falls back to something other than the full frame. I still need to trace where the crop is resolved in the converter and in whatever reads the raw frame.

The fix I want is for "no crop" to mean the full extent of the source frame, taken from the input itself. It should not be a fixed default or an empty region. Treating a missing crop as the whole image is better than forcing callers to set an explicit full-frame crop, because callers do not always know the frame size before the file is read. The edge cases are a crop that is unset versus one that is set, and making sure the width and height come from the input's first image directory in the right order.

To pin this down, the test inputs need to be minimal TIFF-structured bytes whose first directory declares a size of 64 by 48. After conversion, I open each written file with `RawImage` and assert that its width and height are exactly 64 and 48. The existing assertions on names, states, paths, statistics and ETA stay as they are.